Loads and supports placed on the beam are not drawn. Their rendering pass sets up a pen and applies the pre-stretch transform, but the glyph never appears and the transform is never undone. Binding a load view to its controller also updates the wrong object's state, and that update runs before the view knows its beam. The newly dropped-load falling animation needs to read a load's controller and state. Loads should render, bind cleanly and hold their own view state, so that dragging, dropping and falling all work.

Right now `renderApplyingTransforms` builds `loadPen` from `cache____basePen` and calls `preStretch(g)`, and then it stops. `renderInTouchRectangle` is never called, so nothing is drawn, and `postStretch` never runs to undo the transform. I'll add both calls after `preStretch`. The `controller` property has a setter and no getter. Its local `updateBeamViewState` writes `peekAtNextState()` into `beamView.currentState`, which is the beam view's state, not this load's. In `bindToController`, `controller` is assigned before `beamView`, so that setter would reach a null `beamView`. `nextState` is also never initialised in the constructor, so `peekAtNextState()` can hand back null.

My fix has five parts. The setter writes the load's own `currentState`. I add a getter, because `beginFallingAnimation` and `FallingLoadController` read `controller.PhysicsController` and `loadController.loadView`. `bindToController` assigns `beamView` first and then the controller. It also sets the base pen from the beam view's `constantPen`, so `loadPen` has a real source. The constructor creates a fresh `LoadViewState` for `nextState`. I also write the 1.8 line width as a float literal, since `Pen.line_width` probably takes a float.

`layoutTopLabels` is abstract today, so every load and support has to implement it even when it has no top labels. A virtual no-op is enough; views that have top labels override it. `layoutBottomLabels` stays abstract.

A test should bind a view and check three things. `currentState` should be the same object as the constructed `nextState`. The base pen should equal `beamView.constantPen`. Rendering should call `renderInTouchRectangle` once, between `preStretch` and `postStretch`.